When a calculation runs, the warnings and errors gathered while reading the instruction and the stems disappear: only the simulation's own messages are left afterwards, so users never see problems found earlier. Separately, when more than one species group instruction is applied, the bark parameters that earlier instructions set on each assortment are thrown away, and only the last instruction's values survive. Both should be kept. All messages from the whole run should be reported, and bark parameters from every applied instruction should stay in effect.

In the top-level method, StartSimulation is called with `out m_Messages`, so the field is replaced wholesale by the simulation's list. Whatever was collected while reading the instruction and the stems is dropped at that point. The fix is to receive the simulation's messages into a local and append them to m_Messages with AddRange, which keeps the earlier entries in their original order ahead of the simulation's. This assumes m_Messages is already a non-null list by the time of the call. I believe it is, since earlier stages add to it, but I should check that it is initialised on every path that reaches the call.

The bark parameter problem has the same shape, and it shows up in two places. Both the method that works on m_SpecieIndexDic and the one that takes speciesIndexDic do `assortment.BarkPar = new BarkPar[count]` on every call. That wipes out any entries a previous species group instruction filled in. I don't want to allocate only when BarkPar is null, because the species dictionary can grow between instructions and a later species index would then fall outside the array. So I resize instead: Array.Resize to the larger of the current length and the dictionary count. This keeps the existing entries, handles null through `?.Length ?? 0`, and never shrinks the array. Since the field is a property, I resize through a local and assign it back.

Tests should cover three things. First, a message raised while reading stems is still present after the simulation. Second, applying two instructions that cover different species leaves both sets of bark parameters on each assortment. Third, adding a species in the second instruction extends the array without losing the first instruction's entries.